When a sensor's replay breaks off partway through, for example on a timeout or an error, the records it already streamed are lost. The next collection skips them, because the gateway has already moved its position forward. An interrupted replay should be requested again from the same start, so no records go missing.

Inside Collect, the replay handler advances lastRecord and nextToSend as notifications arrive. The records in recordsBatch reach the database only when the end marker comes. If the stream errors first, the error callback logs the error and calls done.SetException. The stream errors on a 30 s silence or on a failure from the connection. By then the positions have already moved past records that were never stored. The next replay asks from the advanced position, so those records are gone for good.

I could persist each batch as it arrives, but that changes the commit semantics around the end marker. The simpler fix is to snapshot lastRecord and nextToSend before subscribing. Then the error callback restores them before faulting done, so the next request starts where this one did. The test should use a connection whose replay sends one record and then throws. After Collect fails, it should check that the next replay starts from the original position and that nothing was written.